The modifier groups in the test-data nomenclature can't be used for their items. Each group is built while its member items, which are declared further down, are still null. So a group's item list holds nulls, and the group type's own comment says the items are only kept and never read. Tests that want to check which modifiers belong to a group can't rely on this data. I want each group's item list to hold the real items, however the fields are ordered in the file, so tests can read and assert on group contents.

Right now every modifier group in the Модификаторы region, from ModGroupModifiers through Dough, is a static readonly field. Each one is constructed with a List<NomenclatureItem> built inline from other static fields such as Ketchup, Mayonnaise, PaperNapkin or WithoutGluten. Static field initializers run in textual order, and these items are declared below the groups. So when each list is built, its entries are still null. The doc comments say this outright: moving a group or its items changes what the group holds. The NomenclatureModifiersGroup class gives up on the items entirely and documents them as kept but never read.

The code itself suggests one fix: reorder the declarations so every item comes before the groups that use it. I don't want that. It makes correctness depend on where fields sit in a large file. Nothing at compile time would stop someone from adding an item below its group later, and the failure would be a silent null in a list. Reordering also fights the file's current layout, which keeps the groups together in their own region. A static constructor that assigns items after the fact would have the same ordering problem in a different place, and the group properties are get-only.

Instead, I'll make the group take a factory for its item list rather than the list itself, and build the list the first time Items is read. Inside NomenclatureModifiersGroup, I'll wrap the factory in a Lazy<List<NomenclatureItem>> and expose Items as its Value. In this file, each group argument becomes a lambda returning the same new List<NomenclatureItem> with the same members. Name, Code and Number stay eager and unchanged, including the 23 versus 24 relationship noted on ModGroupModNotDependOnQuantity. I'll reword the doc comments so they say the list is built on first read, once every field is assigned. I'll drop the warning about moving fields changing what a group holds.

There are edge cases. Deferral only helps if nothing reads Items during the class's own static initialization. If some later field initializer in the same class reads a group's Items before the items below it are assigned, it would still see nulls, and Lazy would then cache that bad list permanently. I'll need to look for any such initializer. Lazy's default mode is thread-safe, so parallel tests won't build the list twice. Because the result is cached, every reader gets the same mutable List instance. A test that adds to or removes from it would affect other tests, so I should probably check whether anything mutates these lists. The comments tying SweetFilling to Pancakes and NotSweetFilling to its item array still apply as written.

The constructor signature changes from a list to a Func returning a list. Any other place in the project that constructs a NomenclatureModifiersGroup must switch to passing a lambda. Those call sites still need a look, since other files may build groups too. Code that reads Items keeps compiling, because the property type is unchanged.

A test should check that, for every modifier group, Items contains no null entries and has the expected count. For example, ModGroupModNotDependOnQuantity should hold PaperNapkin and WetNapkin, and these should be the same instances as the static fields. It should also check that reading Items twice returns the same list, and that Name, Code and Number are unaffected.